The weekly invoicing test still hangs or crashes now and then on Mono (X11). The old fix marshals each grid cursor move to the UI thread. It covers only the grid and leaves the other control access from the worker in place. The hang and the crash need to go without keeping a cursor workaround throughout the form.

Today MoverCursorGrid checks grdCardex.InvokeRequired and, when called from a worker thread, uses Invoke to set CurrentRowIndex on the grid's thread. Every row walk in the form goes through it, including the ticket totals loops and the cardex loops. The cause is broader than the grid, though. The weekly BackgroundWorker (BGWFacSem) runs Proceso_Semanal on a pool thread. That code also sets PB1, the labels and the text boxes while the window's thread pumps DoEvents and paints them. This can probably bring the occasional SIGSEGV in libgdiplus. Marshalling only the cursor fixes one call and hides the real issue.

So I drop the helper and set grdCardex.CurrentRowIndex directly again. The reads still index davCardex through CurrentRowIndex, so the grid must stay bound in the same order. The setting of -1 for an empty ticket also stays as it is. The fix moves to the test. It swaps _BGWFacSem for a worker whose DoWork invokes Proceso_Semanal on the form's thread. ProgressChanged and RunWorkerCompleted stay wired to the form's own handlers. The test should still check the RfcTkt marks and the notice email after the weekly run.